The report code uses local variable names that say something other than what the values hold. In the cash report, the "Tahsilat" figure sits in a variable called `nakit` ("cash"), even though it also counts card and LIMIT payments. In the stock-count valuation, a variable that holds a unit sale price is called `sale`. Rename these so the names match their meaning. Report output must not change.

In the Kasa Raporu builder, `nakit` sums every payment row whose Method is not "VERESIYE" and that is not a refund. The comment above it says "LIMIT" payments are included, so card and limit money end up in a variable named "cash". The value is then shown under the label "Tahsilat", which is what it really is: collection. I rename it to `tahsilat`, which matches the label and the comment. I could have gone for an English name like the `paidNonCredit` used in the sale code, but the neighbouring `iade` is Turkish and the label is Turkish, so a Turkish name fits best here. In the stock-count valuation loop, `sale` is `p?.SalePrice ?? 0m`, a unit price that gets multiplied by the counted quantity. The name reads like a sale record or a total, so `salePrice` is clearer. This matches the same rename in the count-diff code, which probably keeps the two consistent.

These are pure renames inside local scopes. The filters, the rounding through R2, the column order in dt.Rows.Add and the summary labels all stay the same. I need to make sure no other local in those methods already uses the new names. Existing report tests should pass unchanged. If there is no test on the Tahsilat figure yet, one should check that it includes LIMIT and card payments and leaves out VERESIYE and refunds.